The duplicate-rows weighing test starts from an empty zero-byte file as its database, which is not what a real start produces. It should start from the database as the application actually leaves it, so the test exercises the real tables the weighing code writes to.

Right now DuplicateRowsAreKeptOutOfFileAndDatabase writes an empty byte array to data.mdb and points ConnectionStringDb at it. That file is not a usable Jet database, so whatever the test checks about rows kept out of the database is checked against something the application would never see. On a real start the database is written from the template resource and then upgraded, which is the path the new ScaleMonitor first-start test in PreferencesTests pins down. That test expects the DATA table to gain DATA50.

I want this test to follow the same path. I load the "data" object from the ScaleMonitorCore.Resources manager in the ClassActivity assembly and write those bytes. Then I call Common.UpdateDatabase with the connection string before setting it in Settings. I hold the connection string in one local so the upgrade and the settings use the same value. I use the resource and the upgrade routine directly instead of running a full start, because that keeps this test focused on weighing.